If the user closes the Register window without registering successfully, for example with the title-bar close button, the app ends, because Login already closed itself when it opened Register. Closing Register in any way should bring the user back to a Login window.

At present `new Login()` runs only inside `btnRegister_Click`, and only when `result["Status"] == "success"`. The class comment says only that Register goes back to a new Login on success. Login closing itself when it opened Register makes Register the app's only window. If the user shuts it any other way, nothing brings Login back, and the application probably shuts down with its last window. A failed registration followed by the close button is the same case.

I'll subscribe to `Closing` in the constructor and create the Login there. `Closing` fires before the window is actually gone, so the new Login exists before the app would end. Handling `Closed` could come too late, depending on the shutdown mode. The success path then just calls `Close()`, and the Login comes from the handler, so only one is created. I should check that `Login`'s constructor shows itself, since the old code relied on that as well.

A test should pin down that exactly one Login appears after a successful registration and one after a plain close.